The helper that checks whether a pinstrap setting also exists in another pinstrap class is named `dv`. That name says nothing about what it does, so the output-voltage intersection logic is hard to read and review. It needs a name that describes its purpose, with behaviour left as it is.

Today `dv(psc, s)` returns true when any setting in `psc.Settings` has the same `Strap`, `StrapUnit`, `Value` and `Unit` as `s`. The loop over `ovPscs[0].Settings` uses it to keep only the settings that every other class in `ovPscs` also has, and each kept setting goes into `outputVoltageClass.PinStrapSettings`. The logic is fine. The cryptic name is the only problem, and the summary comment has to do the explaining. I'll rename it to `HasMatchingSetting`, which reads naturally inside the `All(...)` call and matches what the doc comment already says.

The method is `internal static`, so other code in the assembly, and possibly test assemblies through InternalsVisibleTo, may call `dv`. I still need to search the project for those callers and update them. The body and the equality checks stay exactly as they are, so nothing behaves differently. Any existing test of the intersection should still pass unchanged, and only direct references to the old name need updating.